The update card shown when a new build is available has no test coverage. Today nothing checks that the card actually displays its title naming the version, or that pressing "Later" keeps the prompt hidden for a day. Add a headless UI test that renders the card, confirms the title text appears in the visual tree, and confirms that postponing keeps the card hidden for the whole hide window and lets it show again once the window has passed.

The existing tests in ReportAndUpdateTests exercise the updater pipeline and end by checking the staged Belvarix.dll contents. None of them touch the UpdateCardWindow or its view model, so a regression in the card's bindings or in how "Later" is wired to UpdatePrompt.Postpone would go unnoticed. I want an [AvaloniaFact] test that builds an UpdateCardViewModel for "99.1.0" with a SettingsService in the test folder, and wires the "later" callback the same way StickerHost probably does: updating settings with UpdatePrompt.Postpone(settings.Current, version, now). I build the callback in the test and do not stand up StickerHost itself, which keeps the test focused on the card and the prompt rules.

For the visual check I show the window and look through GetVisualDescendants for a TextBlock whose Text equals model.Title. That needs Avalonia.Controls, Avalonia.VisualTree and Belvarix.Ui.Views added to the usings. The timing check should test both sides of the boundary. At now plus 23 hours, ShouldShow must be false. At now plus UpdatePrompt.HideFor, it must be true. I pass a fixed "now" so the test does not depend on the clock. I use HideFor rather than a hard-coded 24 hours so the test follows the constant, and I close the card at the end. No production code needs to change.